The protected field on the token base class that holds the event queue waiting on the current order is named just `d`. It is shared by move, walk, depth, fade, wait, shutter and animation orders, and readers have to work out from context that it is "the queue to signal when this order completes". The name also sits next to the clearly named `FadeQueue` and `AnimeQueue`, which makes it harder to see which order signals which queue. I want it renamed to say what it is, everywhere it is used. Behaviour must not change.

Right now the base token class declares `protected EventQueue d` alongside `FadeQueue`. Every order setter (`SetMoveOrder`, `SetAbsMoveOrder`, `SetWalkOrder`, the depth order, `Run` overrides, the `Fade` and `WaitEventCounter` constructors, the dark-alpha `Order`) stores the incoming queue in `d`. The completion paths all do the same thing: if `d` is non-null, call `EventManager.GoSign(d.ID)` and set `d` to null so the sign fires once. The reset helpers, `ResetWalkOrder` and `ResetAnimeAndMoveOrder`, null it too. There is no bug here. The problem is that a one-letter name carries that whole "signal once, then clear" contract, and comments already have to explain it ("d is cleared").

I'll rename the field to `OrderQueue`. That fits the existing `FadeQueue` and `AnimeQueue` naming, and it describes the field's role: the queue attached to whatever order is pending. I considered splitting it into per-order fields like `MoveQueue` and `WalkQueue`. That would change semantics, though. Today a new order overwrites the previous one's queue, and callers probably depend on that. So a pure rename is the right scope.

The rename has to reach every subclass that touches the field, not just this file. That means the depth-change token, `Fade`, `WaitEventCounter`, the darkening overlay, the shutter `Run`, the animated switch-like token's `Rootine` and `Run`, and the walking actor's `Follow` logic. The comments that mention `d` by name also need updating so they stay accurate. Because the field is protected, anything outside these classes can't reference it. Other subclasses in the project might, though, so I'll let the compiler find any I miss. A stale `d` reference won't compile, which makes this rename low risk.

No behaviour changes, so no new test is strictly needed. Any existing test should still confirm the contract the name is meant to convey. A test that finishes a move, walk or fade order should see `GoSign` called exactly once with the queue's ID, and nothing on later frames. A test that resets an order mid-way should see no sign at all.